Cancelling a presentation-to-image conversion doesn't actually stop the conversion. The caller's wait ends with OperationCanceledException, but the background slide loop keeps rendering and saving pages and keeps invoking the per-page callback. Cancellation should make the worker stop promptly: no more slides rendered and no callbacks after cancel. Otherwise wasted work and stray callbacks continue after the caller has moved on.

Right now the conversion runs ConvertToImageWithAspose inside Task.Run, and the caller waits on that task with the token. The comment there already admits that cancelling ends the wait but leaves the slide loop running. Inside the loop, cts is never consulted. Each iteration picks an output name, renders via GetThumbnail, saves, sleeps 10 ms, then calls callback. So after cancel, every remaining slide still gets produced and reported.

I'll check cts.Token at the top of each iteration, and again just before callback. The second check closes the window where cancel arrives during the render or save, so a page finished after cancel isn't reported. The throw unwinds through the using block, so the presentation is disposed. I still need to confirm that the surrounding try and the Task.Run wrapper handle OperationCanceledException without logging it as a failure. The worker comment should be updated too.

A test should cancel mid-run and assert:
- no callback fires after cancellation;
- no further page files appear beyond the one possibly in progress.